When the app starts on the console, it should show its main frame and open the landing page, with navigation between pages working. Alongside that, this file still imports several namespaces it does not use, which obscures its real dependencies and may break the build if those namespaces are not available.

This file imports ListenerData, Misc and VoiceData from ZalsaTia.Controls, plus the Audio and VisualStateManagement services. As far as I can tell, its code only relies on Vui, Models, UI, the Xbox controls, Navigation, the inversion-of-control and dependency-injection helpers, Messages and the System.Windows namespaces. I am making the app load its resources, set a master page as its root visual and register the navigation service early. That means the UI files have to compile cleanly against what the project actually references, so I am pruning stale imports here as I am in the landing page and model files.

I remove only the directives, not any code. The risk is an import that still supplies an extension method or attached property used here, with no type name mentioning it. I need to check for that before dropping each one, and the build will confirm it. No behaviour changes in this file. The new navigation tests should pin down the outcome: startup reaches the landing view, and messages for navigate, back and error arrive in order.